The Boolean callbacks in WpfCallbackV220 turn the result of `SendMessageW` into a bool with redundant `== 1 ? true : false` or `== 0 ? true : false` ternaries. This is noise, and it hides the one detail that matters: which reply value counts as true for each message. The same pattern appears in the sibling callback classes for other picker versions. I want these returns written as the plain comparison, with exactly the same true/false behaviour for every reply value. `ShowSharedFilesDialog` must still treat 0 as success while the others treat 1 as success.

Five methods in WpfCallbackV220 send a `WM_COMMAND` to `parent_` and turn the integer reply into a `Boolean`. `OnOptionButtonClick`, `OnCreateDownloadList`, `OnPaneCheckNotificationRestrictions` and `ValidateQuavoTorVersionForPreview` return true only when the reply equals 1. `ShowSharedFilesDialog` returns true only when the reply equals 0. Each one wraps an equality comparison that already yields a bool in `? true : false`. That adds nothing, and it makes a reader check each line to see whether the branches are swapped. The important difference between the 1-is-true and 0-is-true messages is easier to spot once the comparison stands alone.

The fix is to return the comparison directly. I am not normalising the replies into one shared helper, such as one that tests for nonzero or one that maps every reply the same way. The host protocol really does differ per message: `ShowSharedFilesDialog` uses 0 for success, and the other four require exactly 1. A reply of 2, or of -1 cast to `UInt32` in `OnOptionButtonClick`, must stay false, so `!= 0` would change behaviour. Keeping each literal exactly as it is, whether `== 1` or `== 0`, and keeping the existing casts (`(UInt32)` on the reply in `OnOptionButtonClick`, `int res` in `ValidateQuavoTorVersionForPreview`), means the result is identical for every input.

I am leaving the comments that explain the odd 0-means-true case in `ShowSharedFilesDialog`, since they matter even more once the ternary is gone. The same cleanup belongs in the sibling callback classes: WpfCallbackV215, WpfCallbackV225 (including its extra 0-means-true methods `CheckShareWindowsCharmsSupport` and `IsScheduleDeletionSupport`), and the older `WpfCallback`. `WindowCallbackProxy` needs it too, where the `(byte)(result ? 1u : 0u) != 0` round-trips and the `(byte)((num == 0) ? 1 : 0) != 0` form collapse to the bool itself. Doing them together keeps the versions consistent. For WindowCallbackProxy, I still need to check that nothing there depends on the byte-sized intermediate. For example, the `[MarshalAs(UnmanagedType.U1)]` attributes apply to parameters, not to these return paths, but that is worth a look.

A test should pin the mapping per method. It would stub the window handle or `OnCallback` to return 0, 1, 2 and a negative value. It should assert that the 1-is-true methods return true only for 1, and that `ShowSharedFilesDialog` and the other 0-is-true methods return true only for 0. That catches any accidental flip of a literal while editing.